A few dialogs misbehave quietly. In the options dialog, clicking a column header in the purchase-site table can probably re-sort the rows, so the site the user picked may not match what gets saved. When a backup cannot be written, the user is apparently not told, and the last-update date may move forward anyway. Saving the list as HTML probably copies titles in raw, so a title containing something like "<b>" becomes markup instead of text. Each of these should behave correctly, and tests should hold that behaviour in place.

These tests probe three dialogs: DlgOption, DlgBackupRestore and DlgOutputFile. The HTML output test today writes a single row, "空の旅人", and only checks that it appears inside a td. A title with markup characters in it is never tried. Nothing here exercises the purchase-site grid in the options dialog, and nothing covers a backup that fails. Related fixes elsewhere add error reporting to the download, import and own-book registration paths. This file should get matching coverage for the options, backup and output dialogs.

For the purchase-site table, dataGridViewShop, the risk is that the user clicks a column header and the rows re-sort. The OK handler probably reads the chosen shop back by row position, so a sort would quietly change which site is stored. A real mouse click is awkward in a unit test. Instead I will invoke DataGridView's non-public OnColumnHeaderMouseClick through reflection, with a left click on column 0 at row -1. That runs the same path a header click would. After it I check that shop[1, 0] still reads "本屋クラブ", then call buttonOK_Click. Last I assert that opt.未購入本表示 has exactly one entry and that its 購入ショップ is 0. That pins both the no-sort behaviour and the stored index.

For the backup, I need a failure I can trigger on purpose without mocking the file system. Putting a plain file named "Book" inside the backup's USERDATA folder should stop the code from creating a folder of that name. I point textBoxSaveDir at that location, call buttonBackup_Click inside 試験用.MessageBoxを閉じる, and expect exactly one message box. That one box is the error notice. It also rules out a success box showing after the error. I read opt.バックアップリストア[0].最終更新日 before the click and check it is unchanged afterwards, so a failed backup cannot claim to have finished. The dialog is closed at the end so it does not leak into later tests.

For the HTML output, I add a second grid row with the same columns and the title "<b>雪</b>の日". I assert the file contains that title with its tags written as &lt; and &gt; inside a td. The first row's plain title must still appear unchanged, which guards against escaping text that needs none. I read the file once with shift_jis into a local and check both rows against it: the plain row and the escaped row.

The production changes themselves still need checking in their own files. These are the sort mode on the shop columns, the backup's error handling and the order it updates the date, and the HTML encoding of cell text. Encoding the title with a standard HTML encoder would probably also turn the Japanese characters into entities and break the plain-title check. That check keeps the encoding limited to the markup characters.